In a started game the season ambiance plays, but nothing feeds it how much of the screen each biome covers, so its screen-occupation and panoramic layers carry no real value. The ambiance should be led by the share of its biomes on screen, as the sound design expects. The existing audio test should prove that this value actually reaches the playing ambiance event.

Today the V1 audio test only checks that "ambiance/Environement/Summer" is playing. It says nothing about the ScreenOccupation or Panoramic parameters that AudioManager sets per layered ambiance. AudioManager scales each ambiance's OccupationPercent against the busiest one and takes Panoramic as a weighted average by occupation share. Those figures come from per-patch statistics, and the Default technique built in ViewManager.CreateView has no patch renderer that gathers them. So the ambiance has no biome data to follow. I add DefaultWorldViewStatisticsPatchRenderer as the last entry of the technique's PatchRenderers and describe it in the CreateView summary. This follows how the patch renderers already work instead of having the audio code scan the map itself.

The world view tests then need eight renderers per patch, with the new type name at the end of the expected list. In the audio test, Summer is the only ambiance and land is on screen, so it is the busiest and its scaled occupation is exactly 1. Panoramic is a weighted average of per-biome values, so I check only that it falls within -1 to 1 rather than fixing a number. I update the test's summary to say the ambiance is led by the share of its biomes on screen.